The interop wrappers still return integer literals through explicit casts: `(Int32)0` in catch blocks and similar `(Int32)` or `(global::System.Int32)` casts around 0, 1 and -1 elsewhere. These casts add nothing, because the literals already have that type. They clutter every generated method and are flagged as redundant by analyzers. The wrappers should express these values as plain literals, keep exactly the same runtime behaviour, and stay consistent across all generated wrapper files.

In this file, several methods share the same error tail. When a `PyInterruptContextException` is caught, they return `(Int32)0`. When any other `Exception` is caught, they call `ExchangeHost.ReportException` and then return `(Int32)0`, with the `finally` running before the method returns. The cast is a no-op. The literal 0 is already an `int`, which is `Int32`, and the return type already accepts it, so the cast only adds noise. The same pattern appears in sibling wrappers, sometimes written as `(global::System.Int32)0`, `(Int32)(0)` or `(Int32)(-1)`.

I drop the cast and keep the literal instead of rewriting these as `default` or a named sentinel constant. That keeps the diff purely cosmetic and leaves each method's intent readable at a glance: 0 here, -1 where a wrapper uses that sentinel. `default` would hide the -1 cases and read differently in the nullable-enum paths, where 0 paired with a has-value flag matters.

In the other wrappers I only remove casts on literals. Casts that convert an enum or a nullable's `.Value` to `Int32` must stay, because those are real conversions. The `var` declarations need a quick check too. Without the cast, the inferred type is still `int`, so `var x = 0` keeps its type. The ternary `HasValue ? 1 : 0` assigned through the `int` pointer is also still `int`. Nothing should behave differently, so a build with no new warnings and the existing interop tests passing are the check. A useful test asserts that a forced exception in a wrapped getter still yields 0, and that an unset nullable enum still returns 0 with the flag at 0.